After saving a new fee category, the categories grid should still repaint and show its 1-based row numbers. Today drawing those numbers can probably fail when the row style carries no font of its own. A test should prove the grid paints cleanly.

The fee-category form numbers its rows by handling a row paint event. It calls e.Graphics.DrawString with (e.RowIndex + 1) and e.InheritedRowStyle.Font, offset 10 and 4 pixels from the row bounds. When no font has been set anywhere in the style chain, that inherited font can be null. DrawString then probably throws, so the form breaks as soon as a row is painted. I could set a font on the grid's default cell style at design time, but that only hides the gap for this grid. Falling back to PGridView.Font with ?? fixes it in the one place that needs a font and keeps existing styling wherever a font is already present.

The existing test saves a category and checks the grid's DataTable. It never forces a paint, so it cannot catch this failure. After the save, I want to draw the grid into a bitmap the size of the grid with DrawToBitmap. That runs the paint handlers without a visible window, and the test passes simply by not throwing. The grid must have a non-zero size for the bitmap, which it probably does once hosted, but that is worth checking.